The build fails, or may bind to the wrong thing, whenever a member named System exists under Elrevia.Delphi. The usings and inline System references in this unit need to always reach the framework's root System namespace. Runtime behaviour, such as the invariant-culture message conversion, must stay the same.

The using directives sit inside namespace Elrevia.Delphi, so C# resolves each "System" relative to the enclosing namespace before it falls back to the global one. The same applies to the inline call System.Convert.ChangeType with System.Globalization.NumberFormatInfo.InvariantInfo in the message-dispatch code. If Elrevia.Delphi holds a type or namespace called System, which the related exception classes suggest is happening, every one of these references binds to it and breaks. I could move the usings outside the namespace. That fixes the directives but not the inline qualified names, so I'm prefixing all of them with global:: instead. This is the same fix the sibling exception file uses for System.Exception.

The other files need the same sweep. Any bare System.X inside an Elrevia.Delphi namespace block should probably be checked. A test should compile with the conflicting System member present. It should also confirm that dispatching a message whose type differs from the handler's parameter still converts it using invariant culture and leaves the caller's Message unchanged.